The custom list controls in the ReleList area leak GDI objects every time they redraw. Repainting the relay block header allocates a graphics context, brushes, a font and a pen, and none of them are ever released. Over a long session, or with many blocks being selected and redrawn, GDI handles pile up, which can slow the UI or crash it once the process limit is reached. Redrawing should release everything it allocates, and the rendering should look exactly as it does now.

ReDrawItem builds a PaintEventArgs around this.CreateGraphics() and never disposes that Graphics. UsBlockItemRele_Paint then creates a SolidBrush for the caption background, a bold size-11 Font, a black SolidBrush for the text, and a Pen from GetColorBorder(), all passed inline and left to the finalizer. Each of these holds a GDI handle, so every paint leaks several. I'll hold each of them in a C# using declaration so they are disposed when the method returns. The Graphics in ReDrawItem can be released safely once UsBlockItemRele_Paint returns, because the paint call happens synchronously inside that scope. For black text I'll use the shared Brushes.Black instead of creating a brush. It must not be disposed, so it stays out of any using.

Disposing the Pen that GetColorBorder returns is only correct if that method creates a new Pen on each call. If it hands back a cached or system pen, disposing it would break the next paint, so I still need to check it. The sibling controls (device, key and zone lists, and the other ReleList items) have the same pattern and need the same treatment. A test would redraw the control many times and check that the process GDI object count stays flat and that the output looks unchanged.